The stage screen's tests cover the map, star display, elite chapter and hero choice, but several everyday paths are untested. These are sweeping a cleared stage once and then the rest of the day's runs, refusing a sweep when no runs are left, refusing entry when energy is short, and what happens in battle: monsters shooting, gold and pick-up drops, the attack buff, and a carried pet following the hero. Gold coins dropped by monsters also need to behave like pick-ups in the test host. I want these paths pinned so regressions in rewards, costs or battle flow are caught.

The test class already has helpers for these paths. `Map` seeds a player state with optional edits, `Pick` opens a copy's detail panel, `Read` reads back the server-side player, and `Battle`, `Hold` and `Until` drive a running stage. The covered flows stop at entering a battle and choosing a hero. Sweeping, the energy check on entry and the combat loop have no tests, so a broken reward, a wrong charge or a monster that never fires would go unnoticed.

For sweeping I want one test that walks the whole day. A single sweep on copy 1 must show a reward row in the result frame and drop the times label to "4". It must leave the crystal display at 59 and, on the server, record one run, charge the bank consistently and add two of item 3001. I expect two because the sweep's award and the stage's first drop are the same item. I check the server through `Read` as well as the labels, so the UI can't agree with itself while the backend disagrees. Next, the ten-sweep button should use up the four runs left, with one result row each. The label should read "0", runs should be 5 and the bank 55, which means each run costs one. Then a further single sweep should show "次数不足" and leave runs at 5. That proves the screen refuses locally and sends nothing.

The energy refusal is its own case. I seed bank 4 with 5 units on copy 6 and click to choose a hero. The expected result is the "资源不足" message, no CharacterChooseFrame, an unchanged bank and no run uuid on the server. Checking `Run?.Uuid` matters because a half-started run would later block the player even if the UI looked right.

The battle test is the loosest, so I base it on outcomes, not exact frames. The hero carries a pet (`Pets[0].HeroId = 101`). I wait up to 300 frames for the hero's health to fall below full, which shows a monster is firing. I then check that the attack power has risen from the buff on the first piece. After that I hold fire and run until x passes 45. By then at least three kills, some coins, an award box and a stage key should be counted. Finally the pet object, expected as "Pet201(Clone)", should sit between 3 units behind the hero and level with it. The link between hero id 101 and that name is unclear to me, so the name needs a check against the pet config before I rely on it.

Gold is the part that probably fails today. Monster gold is the GoldCoin prefab, and `MonsterDropItem` is attached to it at runtime. In the host, BuffAttack, AwardBox and StageKey get trigger boxes typed as `SceneItem`, and bullets get small trigger boxes. GoldCoin probably has no collider there, so `curCoinNum` would never rise. I'll give it a plain box in the host without the `SceneItem` type, since the drop script is added later. Typing it as a scene item would probably clash with that script.

A small cleanup comes with this. The test file needs `System.Collections.Generic` for `GetValueOrDefault` on the items dictionary, so I import it. Then the existing elite-chapter test can use `Dictionary` without the full namespace.